Every bingo game's test class (Champion2, Bahiti, Turbo, SilverBall, Farao, Plus3, ShowBall3) carries its own identical copy of the helpers that read a labelled number off the screen and parse the play log's fields and number lists. Any fix or tweak to them has to be repeated by hand in each class. The tests should share one definition so they cannot drift apart.

Right now Champion2Tests defines three private statics. Valor takes the first integer after "name: " on a line of the screen, matched multiline and allowing a minus sign, and returns 0 when the label is absent. Campos splits "name=value;..." into a dictionary, with an empty value when there is no '='. Numeros turns a comma list into an int array and returns an empty array for an empty string. The other game test classes hold the same text word for word. I am moving the three into one public static class and having each test class import it with a using static directive. That way calls like Valor(tela, "txtCreditos") and the Creditos, Bolas and prize helpers keep their wording and need no edits. A shared base class would also remove the copies, but every fixture would have to inherit from it, and a static import is less intrusive.

The bodies have to stay exactly as they are so that behaviour does not change. In particular the missing-label 0, the empty-list case, and the empty value for fields without '=' must all survive. The Regex using remains in this file because Bolas still uses it. Probably the System.Linq and collection usings are now unused here, but they do no harm. Each game class that loses its copies needs the import. No new test is needed. The existing suites running green is the check that nothing shifted.